When a record is saved and its ID comes from a database sequence, the form ID the data adapter reports afterwards can differ from the ID actually stored. This breaks later updates and lookups of that record. Callers need the real stored ID back after an insert.

In `DetermineUpdateKind`, the call to `GetFormID` passes `dmKey` along with `keyFields` and `connectionBase`, yet the other calls in this file use the two-argument form. In the sequence branch, the code runs `_selectNextFormIDStatement` to get a value into `formID`, then calls `Update` with it, and keeps that value. The existing comment says the ID is fetched first and then passed to `Update`. But `Update` probably draws its own ID from the sequence, so the value held in `formID` is not the row's ID. The fix is to read the ID back with `GetFormID(keyFields, connectionBase)` after `Update`, as the other generation branch already does, and to fix the comment.

I'll also switch the first lookup to the two-argument `GetFormID` so every call matches. The pre-fetch stays in place because `Update` still takes `formID` as an argument, though it still needs a look whether that pre-fetch uses up an extra sequence value. A test should insert through the sequence path and check that the returned `formID` equals the stored ID, and that a second save of the same keys is handled as an update.